On the admin list pages, asking for a page number beyond the last page redirects the user away but leaves the page's database connection open. Stray page numbers can then leak connections. The connection should be released before the redirect on every such list page.

The page counts records, works out PageCount, and reads current_view_page from the query string. If PageCount is below current_view_page it calls Response.Redirect to catalogproduct.aspx. That redirect ends the request, so any later code that closes Conn never runs for this branch. Second_DataBind still needs the open Conn, and BuildPager needs PageCount, so the connection has to stay open through those calls on the normal path. The fix is to close Conn and set it to null inside the redirect branch only, right before the redirect.

I could wrap the body in try/finally. But Response.Redirect works by aborting the thread, and that would move the normal-path close as well. So I keep the early close small and local. The same pattern sits in the video list, guestwords, getcodes and photo list pages and others, and each needs the same line. A test should ask for a page past PageCount, expect the redirect, and check that Conn is closed afterwards. It should also check that valid pages still bind.